Two things go wrong in the city today. When a present holds several reward cards, the amount label grows larger with each card instead of popping to the same size every time. Also, if the building that tutorial step 3 picked is destroyed before its thought bubble is due, the bubble does not go to a building that still exists. The bubble should land on a building that is in the city at that moment, such as a house built since, so the tutorial can go on.

For the present, each card sets its "x" amount text and starts a pop tween on the same TextMesh objects. Nothing returns the scale to where it began, so the next pop probably starts from the size the last one left behind, and the label keeps growing. I plan to store each amount mesh's original scale when the view sets up and restore it before every pop. That is better than changing the tween, because the tween itself is fine. In the existing present test I will read the "Amount" scale after the second card is shown, send the next card, and assert that the scale is equal.

For tutorial step 3, the step probably keeps the building it found early and reuses that reference when the bubble becomes due, even though the villa is gone by then. The fix is to check that the remembered building still exists and search again if it does not.

The new test sets up a city with a villa at 6,18, with the tutorial at step 2 and the game time at 30. It opens the city and waits 20, then destroys the villa and builds ChocolateCube at 6,20. After waiting 20 more, it expects the bubble report to begin with the House at 6,20 asking to be cleaned. This pins down that the search runs again rather than failing quietly or pointing at the destroyed building.